The VSIX package code that adds the WebDAV server to a project is hard to read and in places misleading. Variables carry opaque or inverted names. A registry key is called `alm`, a reflected wizard instance `vSixDte2WebCs`, and a flag named `canBeAdded` is set to false exactly when the server can be added. Two comments call the C# and VB project-kind GUIDs "console" projects, and there are redundant casts and temporaries. Please clean this up so the names and comments say what the code actually does, without changing how any command, menu status or wizard launch behaves.

The package does a few distinct jobs. It finds the wizard folder by opening the GalsaZa key under HKLM and picking a subfolder from the Visual Studio version in `ApplicationRegistryRoot`. It loads the wizard assembly and invokes `RunVsix` by reflection on any type whose full name starts with "GalsaZa.WebDAV.Server.Wizard" and ends in "Connect". It enables the menu command through `queryStatusMenuCommand_BeforeQueryStatus`. It decides a `ProjectStatus` by inspecting web sites, C# and VB projects, and it resolves COM services through `QueryService`. The logic is fine, but the names fight the reader almost everywhere.

The worst one is in the project-status check. `canBeAdded` starts true and flips to false when a reference named System.Web or System.Web.Mvc is found. Then `!canBeAdded` leads to returning `ProjectStatus.WebDavCanBeAdded`. So the server can be added precisely when `canBeAdded` is false. The flag really records whether the project lacks a web reference, and I'll rename it `noWebReference` so that `!noWebReference` reads as "has a web reference". The comments on the two project-kind GUIDs have the same problem. They say "clr4 console" and "clr3.5 console", but the very next line returns `WrongLanguage` for the F184B08F GUID with the note that only C# is supported. Those GUIDs are the C# and VB project kinds, and the comments should say that.

The rest is ordinary renaming and tidying. `alm` becomes `registryKey`, and `vSixDte2WebCs` becomes `instance`, since `RunMethod` works on any `Type` it is handed. The two different variables both called `s` become `menuCommand` and `line`, and `items` becomes `lines` because they are the .sln text lines. In the service helper, `intPtr` and `g` become `servicePointer` and `serviceGuid`. `CommandID` on `OleMenuCommand` is already typed as `CommandID`, so the `as CommandID` adds nothing and can go. In the project-type-GUID method, the `service` temporary exists only to be cast on the next line, so I'll cast the `GetService` result straight into `solution`.

I considered deeper restructuring that the code invites. The four near-identical `wizardPath` branches could become a version-to-folder table. The whole `RunMethod`/`GetService` pair could also lean on newer SDK helpers. I'm holding back on both, because the goal is readability without behaviour change. Folding the branches would change the order of the `IndexOf` tests and could subtly change which folder wins for a root name that matches more than one version string. Keeping the branches and only renaming leaves that order exactly as it is.

The edge cases to protect are therefore the existing ones. The fallback `GetValue("5.7.3628")` for unknown versions must stay. The `wizardPath == null` check after it must stay. `riid` must still be initialised from the same GUID passed as the service id. `Marshal.Release` must still follow `GetObjectForIUnknown` only when the pointer is non-zero. The reflected call must still pass `VSW_IT_WEB_DAV` or `VSW_IT_CAL_CARD_DAV` based on `PkgCmdIDList.AddGalsaZaWebDAVServerImpl`. All of these are local variables, so no other file should need to change, though I'll build once to be sure nothing else refers to them.

Since behaviour must not move, a test should pin the observable outcomes rather than the names. A C# project without System.Web or System.Web.Mvc references should not report `WebDavCanBeAdded`, and one with either reference should. A VB project should report `WrongLanguage`. The menu command's `Enabled` should track that status. Each command ID should still reach `RunVsix` with its matching argument. A manual check in Visual Studio, enabling the menu on a web project and launching the wizard, would confirm the registry and reflection paths still work.